When the grid has no first displayed cell, the top-left cell lookup always falls back to computing the first visible cell of the first row shown. That fallback is only meant for Mono. On Windows Forms, a missing FirstDisplayedCell should stay missing, so behaviour there matches what the framework reports.

Today PrimaCelulaAfisata returns Grid.FirstDisplayedCell when it is set. Otherwise it always builds a substitute: it takes the lowest-DisplayIndex visible column and the row at FirstDisplayedScrollingRowIndex, clamped between 0 and the last row. The fallback exists because Mono's DataGridView never fills FirstDisplayedCell. On Windows, though, Nothing is a real answer, for example when nothing is displayed yet or the grid has no visible area. Inventing a cell there changes Windows behaviour for no reason.

I gate the fallback on Environment.OSVersion.Platform being Unix. On any other platform the framework's value is returned unchanged, including Nothing. I prefer the platform check over tightening the fallback's own conditions, because the difference is in the platform, not in the grid state. The comment needs rewording to say "under Mono". A test should check that on Windows an undisplayed grid yields Nothing, and that under Mono the computed cell still comes back.